Strom von Split-Kältegeräten, die einen eigenen Träger und Zähler haben, wird heute trotzdem in den Strombedarf der Laufbilanz gezählt. Dadurch landet er im Netzbezug, in den Netzanteilen und im Reststrom der Kessel, obwohl er getrennt über seinen Zähler abgerechnet wird. Diese Doppelzählung soll entfallen.

Heute addiert StrombedarfErgaenzen den Strom jedes Kaeltesplit aus e.KaelteDezentral stundenweise auf strom, ohne den Träger oder den Zähler des Geräts anzusehen. Ein Gerät mit eigenem Zähler bezieht seinen Strom aber ganz über diesen Zähler. Trotzdem erhöht es den Bedarf der Stufenrechnung, verschiebt den Netzbezug und mindert später den Kesselrest. Ich lege die Abgrenzung auf dem Split selbst als NebenDerStufenrechnung fest, gestützt auf KaeltestromAbgrenzung.EigenerZaehler. So entscheiden die Bilanz und das Schreiben der Ergebnisse nach derselben Regel, und ich muss die Bedingung nicht an mehreren Stellen wiederholen. Hier filtere ich solche Geräte vor der Summe heraus. Der Strom der Kältemaschinen bleibt unverändert drin.

Davon hängen weitere Stellen ab. KaelteDezentralSchreiben setzt für diese Geräte den ganzen Strom als Netzbezug an, statt einen Anteil am Bedarf zu berechnen. Beim Laden zieht der Kesselrest nur den Strom ohne eigenen Zähler ab. Die Endenergie rechnet den Zählerstrom wieder hinzu. Ein Test sollte zwei Fälle festhalten: Ein Split mit eigenem Zähler lässt den Strombedarf unverändert, und ein Split ohne eigenen Zähler zählt weiter voll. Ist Deckung null, muss EigenerZaehler vermutlich false liefern, sonst fiele der Strom ganz aus der Bilanz. Das sehe ich mir noch an.